Saving a user in the users controller, on both create and edit, throws an exception when no company is selected, because the company check assumes a company id is always present. Leaving the company empty should pass that check without error. The not-found message should still appear when a chosen company doesn't exist.

Right now both the create and edit actions call `_companyService.GetCompanyById(model.CompanyId.Value)` unconditionally. `CompanyId` is nullable, so when the form posts no company, `.Value` throws an `InvalidOperationException` before validation can finish. The user gets an error page instead of a saved record or a validation message. The check's intent is only to reject ids that point at a missing company, not to require a company at all.

The narrowest fix is to guard the lookup with `model.CompanyId.HasValue` in both places, so the not-found error fires only for a real id with no match. I'm not adding a required-company error, because that would change what counts as valid input. I still need to check whether anything later in these actions dereferences `CompanyId.Value` when mapping to the entity. Tests should cover three cases on both create and edit: a null company saves without an exception or company error, an unknown id adds the "Company.NotFound" error, and a valid id passes.